In the FP converter, the code that places horizontal wire units uses inconsistent, misleading local names. In the branch for units whose top byte is 0x04, the wire is held in a variable named `vlum`, which reads like a vertical connection, even though it is created as `HConnection`. Other spots name the same kind of wire `hulum`. Anyone reading the conversion logic has to check the type each time to know which wire is meant. All horizontal wire locals should carry one clear, matching name, and behaviour must stay exactly the same.

Right now the converter places horizontal connections in four places. In each one it calls `LadderUnitModel.Create(target, LadderUnitModel.Types.HConnection)`, sets X and Y, and adds the result to `target`. The logic is the same everywhere, but the local name is not. The 0x04000000 branch calls it `vlum`. That "v" suggests a vertical link, so a reader may think the code draws a vertical wire. The other three sites, including the `item.IsH` branch that skips to the next cell, call it `hulum`.

I'll give every one of these locals the same name, `hlum`, so the name says what the object is. That is simpler than trying to keep to some pattern already half present. It also matches the naming cleanups going on elsewhere in the converters, such as the `tempin`/`tempout` and `prevOldStart` renames.

Each variable is scoped inside its own block, or inside a loop body that ends in `continue` or at the closing brace. I still need to check that no other `hlum` is already declared in an enclosing scope of any of these methods. C# forbids shadowing a local, so a clash there would stop the build. Nothing outside these blocks refers to the old names, so no other code needs editing.

The coordinates stay as they are: `sx`/`ty`, `x`/`ty`, and `ttx`/`tty`. So do the `continue` statements. Because this is a pure rename, the converted ladder output should be identical. Any existing conversion test that turns FP input containing 0x04 units and wire cells into ladder units should pass unchanged. Such a test is the right place to confirm that HConnection units still land at the same positions.